The division significant events entity lacks typed access to its medical episode and its post. Callers have to reach into the field collection by raw string name. It should expose both parent links as typed properties, the way sibling entities already do.

Today the entity declares only its ID attribute name, aDivisionSignificantEventsID. It exposes that ID as a GuidField and has a matching StepString. The related MEDICAL_EPISODE and POST objects have no name constants, no typed accessors and no step identifiers. Other entities in AKUZ.Entities follow a fixed convention for parent links: a "p"-prefixed name constant, a property that casts Fields[name].Value to the target type with a setter, and a "sip"-prefixed StepString. I follow that convention here rather than adding helper methods, so the entity reads the same as its neighbours. Several siblings are getting MedicalEpisode or Post links at the same time.

The constant strings "MedicalEpisode" and "Post" must match the field names declared in the object description, probably built elsewhere. I still need to check that those fields are registered there, or the indexer fails at runtime. A test should set each property to an instance, read it back as the same object, and confirm the StepStrings carry the expected names.